When a stage has four or more enemies, the battle-start enemy info window misplaces the extra enemies. Only the first three land in their nests, and any later one ends up loose at the scene root. The fourth should show in nest 4 and the fifth in nest 5, so the preview matches the stage.

Today EnemyInfoWindow walks stageData.enemyPrefabs and picks a parent transform per index. A two-enemy stage uses nests 3 and 4. Every other count maps indices 0, 1 and 2 to nest1Root, nest2Root and nest3Root. Any later index keeps a null root, which puts that enemy at the scene root instead of in the window. nest4Root exists, and so does nest5Root. I'll extend the same if/else chain so index 3 goes to nest4Root and index 4 to nest5Root. That fits the existing style and leaves the two-enemy branch alone. A sixth or later enemy still gets a null root, and the comment needs to say that instead of the old three-nest limit.

The test reaches battle start, then edits stage 1 in place to hold four copies of its first prefab before tapping EnemyInfoButton. It asserts that nest4Root's transform has two children. I expect two rather than one because the nest probably already holds a child of its own, and that still needs a check.